In the FOD negotiation-phase test, the loop over logged FOD packets stops at the first packet with nonzero reserved bits. Any FOD/qf or FOD/rf packet logged after it is never classified, so the missing-packet check can wrongly report a type as absent and turn the result into an error, hiding the real reserved-bit failure. The test should still fail and name the first packet with bad reserved bits. It should also go on classifying every logged packet, and report each packet type that is truly missing without turning a pass or fail into an error.

Right now the loop over FODPkts does two jobs for each packet. It records the last FOD_qf and FOD_rf seen, along with any packet not starting with 00, and it checks the resbits element. A zero value calls UpdateTestResult(PASS). The first nonzero value sets FAIL, adds a mapping line with the reserved value and time, and then breaks. Because of the break, packets after the bad one are never classified. VerifyFODqf then runs on incomplete data. It can claim a qf or rf packet was never logged when it was, and per its current comment it may turn a pass or fail into error.

I'll drop the break and add a local reservedFail flag. Only the first nonzero reserved field is reported and sets FAIL, so later bad packets do not pile up duplicate mapping lines, and classification carries on to the end of the list. I'm keeping the per-packet PASS call for zero-valued packets. That relies on UpdateTestResult not downgrading an earlier FAIL back to PASS. It probably keeps the worse result, but I need to check before relying on it. If it doesn't, the zero branch would also need to skip once reservedFail is set. I'll update the comment above VerifyFODqf to say it adds a not-logged line for each missing type and keeps a pass or fail. VerifyFODqf itself still needs a look to confirm it behaves that way, and it should be changed if it still escalates to error or lets the rf message overwrite the qf one.

A test should cover a capture where a nonzero-reserved packet comes before the only FOD/rf packet. The result should be FAIL with exactly one reserved-bit line, and no not-logged line for rf. A second case has two bad packets, and only the first should be reported. A third case has every reserved field at zero and one type missing. That should keep PASS, add one not-logged line, and update the description.